The data-access classes, such as the account opening document class, still wrap their caught exceptions with the old VSTLError helper. The project is standardising on the renamed error-wrapping helper, LANVOVEXError. Every catch block should go through the new name, so that errors are reported one way across the data layer and no call site depends on the old helper name.

Each public method in dAccountOpeningDocument wraps its work in Try/Catch, and each catch rethrows through VSTLError. The four methods are GetRecordByAuto, InsertUpdateRecord, GetListByRefAuto and RemoveDocument. The call passes the exception, the method name as a string, gModuleName, and True. The task is only to switch these calls to LANVOVEXError with the same arguments, keeping the Throw in front and the method-name strings as they are. I assume LANVOVEXError keeps the same signature and returns an exception to throw. I still need to check that in the shared module, probably basGen, since dctsimgdetails calls it as basGen.LANVOVEXError.

This is a name swap, not a redesign. I'm not changing the catch logic or adding a new wrapper, because that would widen the change past what the other data classes are getting. dAccountOpeningSignatories, dAccountRecoveryAssign, dctsimgdetails, dStatementPrintLog and dTrnDocuments all get the same replacement. In dStatementPrintLog's InsertUpdateRecord the call has no Throw, and it stays without one. I also need to search the solution for any remaining VSTLError references so nothing is left calling a helper that may be retired. A useful check is that a forced failure in, say, GetRecordByAuto still surfaces an exception carrying the method name and module name.